When a hole loads, its camera does not pick up the current background gradient, so holes can look wrong against the chosen theme. There is also no way to move straight from a finished hole to the next one in the same course. Players should be able to continue directly, and the game should remember the new hole as the current one.

The hole's setup code finds the camera and turns off its BlurOptimized component, but it never tells the GradientManager about that camera. Whatever gradient the player picked is probably not applied in the hole scene. My fix is to ask GradientManager to take the camera and then apply the gradient, right after the blur is switched off and before the mode-specific setup runs. I keep to the FindObjectOfType lookups this method already uses rather than adding a cached field. I still need to check that every hole scene contains a GradientManager, because without one this setup step throws.

For moving on, the scene names follow a "course-hole" pattern, so I take the course part from the active scene's name and load the name for currentHole + 1. Before loading, I play the click sound and store the new hole in ObscuredPrefs under "currentHolePref". The method does not check whether it is already on the last hole. Whatever calls it has to make sure a next hole exists, probably by only showing the next button in the scoreboard when there is one. A test should pin down the scene name that gets loaded, for example 3-4 leading to 3-5, and the stored hole number.